The ValdeMex forms no longer build against the current CsECRCV16 interop library. The designer code for buttonDisplayHistory, buttonLogin, buttonExit and buttonRegist sets TextPos to CmnClsCS.EnumTextPos.Left. That member name does not match what the library's text-position enum exposes now, so the project fails to compile. These four buttons should compile again and still draw their captions on the left, the same as before. The other forms and helpers in the project have similar mismatches and are being brought up to date at the same time.

In this form's InitializeComponent, the four custom buttons buttonDisplayHistory, buttonLogin, buttonExit and buttonRegist each set TextPos to EnumTextPos.Left. The enum comes from the CsECRCV16 interop namespace. Its members are named eTextPosLeft, eTextPosRight and so on, so the short name Left does not resolve. The other forms being fixed show the same drift. One casts HAlign.Left | VAlign.Top into EnumTextPos, and another uses EndOfLine. Neither matches the interop naming. The MBType flags and a uint local variable in readSysInfo are being reconciled in the same pass.

The fix here is narrow. I point each assignment at EnumTextPos.eTextPosLeft and keep the fully qualified DORDARIO.ECR.CsECRCV16.CsInterlop.CmnClsCS prefix the designer already writes. That way the designer serializer reads it back unchanged. Here is why this route and not the others the code suggests:
- I could copy the cast-of-flags style from the sibling form. But that depends on the numeric values of HAlign and VAlign lining up with the enum, which I would have to check. The sibling form is dropping that cast anyway.
- I could add an alias member Left to the enum. That touches the shared library for the sake of one caller, so I am not doing it.

Using the named member keeps the designer file readable. It also makes sure the value is one the control actually understands.

I need to confirm that eTextPosLeft keeps the text where Left did, at the left of the button face. The login form maps EndOfLine to eTextPosRight, which suggests the new names are positional. I should still check the enum definition. Three buttons set TextAlign to TopLeft, while buttonExit sets no TextAlign. I leave those settings alone, since only TextPos is wrong. After the edit I should open the form in the designer once. That confirms it loads and that the designer does not rewrite the value into a cast.

There is not much to unit-test in designer code. The real check is that the project builds cleanly against the interop assembly. After that, a visual look at the four buttons should show their captions still on the left, with the click handlers still wired to buttonHistory_Click, buttonLogin_Click, buttonExit_Click and buttonRegist_Click.